Zero-value comparisons and assignments in the LPO price validation code are noisy. They use Convert.ToDecimal(0), and in two places a condition repeats itself, for example "MRP > Convert.ToDecimal(0) || MRP > 0". This makes the MRP, sale price, threshold and zero-cost checks harder to read and review, and it suggests a distinction that does not exist. The wanted outcome is plain zero comparisons with exactly the same validation behaviour: the same alerts, in the same order, under the same conditions. Similar spots in PO receiving and multi stock take should be cleaned up the same way.

The validation block compares decimal properties such as MRP, SalePrice, ACP, CostPrice and Threshold against Convert.ToDecimal(0). The MRP and SalePrice guards go further and OR that comparison with a second one against the literal 0. The two halves of each OR are the same test, because C# implicitly converts the int literal to decimal. So the condition reduces to a single comparison. The Convert call adds nothing: decimal has a predefined comparison with an implicitly converted int constant, and the result is identical.

I plan to replace every such comparison with a bare 0 and drop the duplicate half of each OR. I will not introduce a named constant or use decimal.Zero. A literal 0 is what the surrounding code already assigns in this block (for example MRP = 0 and SalePrice = 0), so it keeps the file consistent. The order of checks stays the same, and so do the comments that describe it. A zero ACP still slips past the "greater than" tests and is rejected only by the later "Exclusive CP Should not be Zero" alert. The threshold markup checks still run only when ACP, SalePrice and Threshold are all non-zero.

The same pattern appears elsewhere, so I will change those places together. PO receiving resets RecQty with Convert.ToDecimal(0.000), which can simply be 0. The stock take increment and decrement handlers use (decimal)1, which can be 1, since decimal plus int promotes.

Tests should confirm that behaviour is unchanged. A zero MRP with a positive SalePrice should still be rejected. ACP above MRP should still alert. The threshold rule with ACP 100 and Threshold 10 should still require MRP and SalePrice above 110. Zero ACP and zero CostPrice should still produce their alerts.